Getting into the car with the on-screen "sit in car" button behaves differently from pressing E. The E key tells listeners which car is the rain target before entering, but the button skips that. Both ways of getting in should act the same, so rain follows the car whichever way the player enters.

Right now, in EnterExitCamera, the E key path broadcasts "rainTarget" with the car and then "carOutIn" with the car and true. The GUI.Button path, used on touch screens, sends only "carOutIn" and then clears showGui. The comment even documents the gap. Any listener to "rainTarget" never learns the car when the player uses the button. I expect that listener is the weather code, though I still need to check which component subscribes.

The fix is to broadcast "rainTarget" with the same car just before "carOutIn" in the button branch, in the same order as the key path. I also want the comment to say both paths do this. I could pull the two broadcasts into one shared method, but the change is two lines and the order is what matters. The car in both branches comes from the raycast hit's parent. A test should enter through the button and check that "rainTarget" arrives before "carOutIn", with the same car.